The submersible alteration's event handler is hard to read. It uses generic local names such as `flag`, `component`, `component2` and `invalid`, and `invalid` even ends up holding a perfectly valid world position. Anyone debugging why a naval pawn shows as submerged or surfaced has to decode these names first. Please give the locals names that say what they hold: the submerged state, the world pawn, the animator constraint and the position being tested. Behaviour must stay exactly the same. That covers the temporary-tag early return, parameter precedence, the terrain height threshold and the "Sub" animator bool.

Today the handler starts by assuming the pawn is submerged. It fetches the WorldPawn component, and if the pawn has a unit it checks a few things in order. First, a unit tagged with DepartmentOfDefense.TagTemporary returns straight to base.HandleEvent without touching the animator. Otherwise the handler picks a position. A WorldPosition passed as the first parameter wins; if there is none, it falls back to the garrison's position when the garrison is an IGarrisonWithPosition. If that position is valid and its terrain height is -1 or higher, the pawn counts as surfaced. The resulting bool is then written to the animator's "Sub" parameter through WorldPawnAnimatorConstraint.

The logic is fine. The problem is that the names hide it. `flag` does not say which way true points. `component` and `component2` say nothing about which component they are. `invalid` is named after its starting value, WorldPosition.Invalid, yet it is what gets passed to GetTerrainHeight. Reading the code, it looks like the terrain lookup is using an invalid position.

I will rename the locals to isSubmerged, worldPawn, worldPosition and animatorConstraint, and change nothing else. I considered going further: dropping the redundant second assignment to true, or pulling the position resolution into a helper. I'm leaving both alone on purpose so the change stays a pure rename that is easy to review. I'm also keeping the existing comments, which already explain the -1 threshold and the parameter precedence.

The edge cases to keep intact are the following. A pawn with no WorldPawn or no unit still sets "Sub" to true. A temporary-tagged unit still leaves the animator untouched. A non-WorldPosition first parameter still falls back to the garrison. An invalid position still leaves the pawn submerged. A missing animator constraint or animator is still skipped quietly. Since all of these are locals inside one method, nothing outside should need changing, but I'll confirm it builds. A test should pin down the "Sub" value for heights -2 and -1, for parameter versus garrison position, and for the temporary-tag path, before and after the rename.